The tray menu's "Mevcut Ticketlarim" item is wired to a handler still named as a placeholder, even though it already opens the tickets page in the browser. The name should say what the item actually does, so readers don't assume the feature is unfinished.

Right now the "Mevcut Ticketlarim" menu entry in TrayAppContext calls ShowMyTicketsPlaceholder. That method already does real work. It starts a process for the ticket site: on Unix it launches xdg-open by name, because Mono's shell execute won't pass a URL to it, and otherwise it presumably goes through the normal ProcessStartInfo path. The "Placeholder" name is misleading, and someone reading the menu setup could think "my tickets" is a stub waiting for a real implementation.

I'll rename the method to OpenMyTicketsPage and update the one lambda that calls it in the menu construction. Behaviour stays exactly the same. It remains a private static expression-bodied method, and the platform branch and URL are untouched. A rename is the smallest fix. Wrapping it in a new method would only add indirection. Because it's private, it's probably referenced only in this file, but I'll search the project to be sure. No new test is needed beyond checking that the menu item still opens the page.